The reward-state and target-type enums cannot represent several values the game already uses. Rewards can be finished, locked or not obtainable. Targets include anonymous-monster kills, boxes, treasure, NPCs, hang-up experience and kill counts, and hidden maps. Code handling these has no named values to use today.

ACRewardState currently stops at HasFindBack = 5, with None pinned at 4 so that a zeroed value reads as UnFinish. ACTargetType stops at CollectWholeMap = 9. Any server code or config value beyond those ranges probably lands as an unnamed integer, so switch statements and UI logic cannot branch on it cleanly. I am appending the new members after the existing ones with explicit numbers: Finished, IsLocked and CanNotGet as 6–8, and the new target kinds as 10–16. That way no existing numeric value shifts and serialized data stays compatible. I add trailing commas so later additions are one-line changes.

Other code still calls these BaseReward and ExtraReward, but some places expect the names Reward and RewardExtra. I make those aliases of the same codes instead of new numbers, so they can never drift apart. One consequence is that Enum.ToString and switch cases on aliased values need care, because duplicate cases won't compile. Callers that switch over ACTargetType still need a look. A test should pin each numeric value and check that the aliases compare equal.